When a test that has already finished is reopened in the panel, its wave data file never loads and the panel shows no data. Reopening a finished test should load its saved file once, just as happens during and after a live run.

Setup currently sets dataLoaded to the result of TestRunnerStatusHelper.IsTestFinished(setting.Status). The status handler loads the file only when the status is running or finished and dataLoaded is still false. So for a test that is already finished, Setup sets the flag to true up front, and the guarded load is skipped. The existing comment claims the reverse, that reopening a finished test loads its file once, but the flag shuts the load out. The cause is that the flag means "already loaded", and Setup sets it before anything has been loaded.

The fix is to have Setup always clear dataLoaded, as StartTest does. The first running or finished status after Setup then loads the file once and sets the flag, so later updates do not reload it. I also fix the comment so it says both StartTest and Setup clear the flag. A test should open a finished setting, push a finished status, and check that the file loads exactly once, even when the status is pushed again. A status that is neither running nor finished should still load nothing.